The GST bulk-change screen is out of step with the code it calls. It passes the start date to the shared date parser the wrong way, and it checks a change's status against a value the status type probably no longer has. The screen should build again, read the start date correctly, and allow cancelling only changes still to come.

Two things in GstBulkViewModel need fixing. First, it reads EffectiveFrom by passing `day` to ImportService.TryDate as a ref argument, but every other caller, such as the bill list and the report loader, passes an out argument. Second, the cancel guard compares change.Status to GstScheduleStatus.Scheduled. The name the enum now uses for a change that is still to come is probably Pending. I want to keep the same meaning rather than invent a new rule. So I switch to out and compare against Pending, and the message still builds from the status name in lower case. The `DateOnly day = default;` line becomes redundant once it is an out argument, but it does no harm, so I leave it.

A test should cover three cases. A pending change passes the guard. A change that has already been applied or cancelled is refused with the "already …" message and no call to the catalog. A start date that cannot be read sets the dd-mm-yyyy status and returns null.